The generated EntityXMLMapping class no longer matches the ER-schema type definitions. Its pkCols field is declared with a different type than the schema now defines for that field. The in-memory type registry and the typed accessor class therefore disagree. When something is built through the generic constructor path, it produces a value of the wrong kind for the field. Code that reads or writes a mapping's primary-key columns works against the wrong type.

The class needs to agree with the schema again. The field, factory, getter, setter, equality helper and constructor path should all carry the primary-key column type the schema declares.

Today EntityXMLMapping is an immutable struct wrapper with two fields, entityName and pkCols. It has a private constructor, a static create that checks both fields are non-null via SchemaException.ensure, getters, copy-on-write setters and per-field equality helpers such as eqPkCols. It also has a nested Constr that builds the object field by field. In Constr, slot 1 asks PKColumns.constructor() for a sub-constructor and hands back its untyped view. Every one of these places names PKColumns as the type of pkCols.

The type registry now defines EntityXMLMapping's pkCols field as "PKColumn", not "PKColumns". Other generated types are being brought into line with their definitions at the same time. XPathFieldAccessor's element variant now takes XPathStep, XSDTypeVariant's sequence variant takes XSDElems, and RSClipboardOld's value variant takes DataType. This class should follow the same rule: the typed class mirrors its definition exactly. If pkCols stays PKColumns, the untyped constructor path builds a PKColumns where the schema expects a PKColumn. Callers of getPkCols and setPkCols would also see a type that the serializer and the registry don't agree on.

The fix is mechanical. I retype pkCols to PKColumn everywhere it appears: the field, the private constructor, create, getPkCols, setPkCols, the two locals in eqPkCols, the Constr fields pkColsConstrOrNull and pkColsVal, and the call in slot 1 that now goes to PKColumn.constructor(). I could add a conversion layer or keep both types side by side, but that would break the one-to-one match between definition and class that the rest of this code relies on. Renaming in place is the consistent choice. The entityName handling, the null checks and the structure of the equality helpers stay as they are.

eqPkCols still compares via the fetched values with a null guard. I should check that PKColumn provides the equality and hashing the rest of eqPkCols and the hash computation call on it, since PKColumns presumably did. The dictionary hint on EntitiesXMLMapping keys on entityName, so it is unaffected. Any hand-written code that calls create or getPkCols with a PKColumns value will stop compiling and needs a look. Stored files that were written when pkCols was typed PKColumns will probably no longer parse into this shape. Whether that needs migration is worth checking.

A test should construct an EntityXMLMapping through the untyped Constr path, feeding a PKColumn for field index 1, and confirm that getPkCols returns an equal PKColumn. It should also check that create rejects a null pkCols. Another case: two mappings that differ only in pkCols must compare unequal, and two identical ones must compare equal and hash the same. Finally, a round trip through whatever serializer uses the "EntityXMLMapping" TypeDef would pin down that the registry and the class agree.